The Car class has several confusingly named members that make the steering and speed code hard to read. The difficulty-driven speed factor field is misspelled as if it were about multiplayer, a comment labels the transition factors with a meaningless phrase, and the angle check in the assisted-steering routine uses joke names for its "too wide" flag and its dead-zone threshold. There is also a redundant cast on the velocity update. I want these cleaned up so the names say what the values mean, with no change at all to how the car behaves.

The field gameMultiplayer is set at each index point to Mathf.Lerp(1f, 1.4f, difficulty), and it scales the target velocity in both branches of the velocity update, the one that uses direction with the extra val factor and the one that uses transform.up. Its doc comment already calls it a speed factor, so the name is just a misspelling of "multiplier" that suggests something about networked play. Renaming it to gameMultiplier makes the name match the comment. It is private, so only its declaration, its two reads in the velocity code, and its assignment in the index-point handler need to follow. I will still search the project to make sure nothing reaches it by name through reflection or serialization. As a plain private float, it is probably not a serialized field.

The comment "additionalness pack" sits above additionalVelocity. The doc comment that follows explains that these are transition-only factors, so "transition multipliers" is the honest label. This is a comment change only.

In the steering-assist routine, maxAcceptableAngle is lerped from 50 to 43 by GlobalDifficulty. The flag isAngleTooButt is true when the absolute degree exceeds that limit, and the method then returns early. isAngleTooWide describes the same test. curviWurvity is a local set to 0 that acts as a symmetric dead zone: a push happens only when degree is below its negative or above it, and it is also the lower bound of the InverseLerp ranges against -40 and 40. deadZoneAngle names that role. Keeping it as a named local instead of folding in the literal 0 keeps the structure open to a nonzero tolerance later. I am leaving the constant 0.1 push from Mathf.Lerp(0.1f, 0.1f, lerp) exactly as it is, because this work is readability only. Changing the force curve would alter gameplay feel and belongs in a separate decision. The comparisons stay strict in both directions, so a degree of exactly 0 still applies no force, just as before.

additionalForce is declared as a Vector2 and stays Vector2 after the transMatrix multiplication. That means the (Vector2) cast on the velocity addition does nothing. I will drop it, but only after confirming that the matrix product is still being assigned into a Vector2 variable, which the declaration makes clear. That makes the cast redundant rather than load-bearing.

Because nothing semantic changes, the main check is that the project compiles and that no reference to the old names is left anywhere. A regression test, or simply a play-through, should confirm three things. First, car speed at a given GlobalDifficulty still scales by the same 1 to 1.4 factor after passing an index point. Second, the assist still does nothing past the difficulty-dependent angle limit. Third, the assist still applies a fixed 0.1 push to the correct side for small positive and negative angles, and no push at exactly zero.